The Builder's Variables grid cannot show or edit a variable's name, its result ID, its description or a numeric variable's unit. Users should be able to read and change these directly in the grid, and a unit text that isn't a valid unit should not wipe out the existing unit.

Today `TVariable.Name` and `ESA_ID` are plain public fields. WinForms data binding finds columns through property descriptors, so a grid bound to the variables never sees these fields. I plan to turn both into auto-properties. Code that reads or assigns them still compiles. Any use of them as `ref` or `out` arguments would break, so that still needs a search. Because the class is `[Serializable]`, the stored member name of the backing field changes, and I should check whether any persisted binary form relies on it.

`Description` is an array with one entry per language. A grid cannot bind to an array element, so I will expose the first entry as its own property. Setting it to null should store "". This assumes the array is never empty, and its default of one "" supports that. For numerics I will expose the unit as text. The setter accepts the text only when `UnitParser.Parse` succeeds, so a typo leaves the old `Unit` in place. Tests should check that editing each column round-trips, that a null description becomes "", and that an unparseable unit keeps the previous one.